When I switch to a prospect that has no active zone, the zone grouping list in the setup view keeps showing the previous prospect's level groups. This is misleading. The list should come up empty for such a prospect, so that what is shown always belongs to the current prospect.

The rebuild method in this setup view returns early when Prospect is null. It also returns early when no zone in Prospect.Data.Zones is IsActive, and both checks come before LevelLineViewModels.Clear(). So when the active prospect changes to one with no active zones, the old items stay in the collection, and the view goes on showing groups from a prospect that is no longer selected. The code comment even states this: the old list stays as it was.

The smallest fix is to move the active-zone check to just after the Clear, so the list is emptied first and then the method returns. I am keeping the null-prospect guard ahead of the Clear. With no prospect at all I would rather not touch the list, and that case is separate from this problem.

TextInputsHostViewModel.BuildVMs has the same ordering problem with TextInputVMs, so it needs the same reorder. I will update the comments in both places. A test should switch from a prospect with active zones to one with none and assert that the collection is empty. A second test should check that a normal rebuild still clears and refills the list without duplicating items.